The launcher's progress-reporting code spells the word "percentage" as "porcentage" in parameter and local names, both in the form that shows download and update progress and in the file manager that computes it. The names should use correct English so the code reads cleanly and is easy to search, with no change in behavior.

Today UpdatePercentageOfDownloadValue, UpdatePercentageOfUpdatesValue and ShowPercentage each take an int named porcentage. ShowPercentage passes it into an Invoke call that sets progressBar.Value and builds percentageLabel.Text from the text prefix, the number and "%". In FilesManager, a local porcentage is computed as currentDownloadedFilesCount * 100 / currentFilesCountInQueue and handed to Form1.instance. The method names and label already say "percentage", so the misspelling only makes the code inconsistent and harder to grep. I'll rename it to percentage everywhere it appears.

Renaming parameters and locals changes no signatures that callers bind to, because C# callers pass these arguments by position. If any caller uses a named argument like porcentage:, it would break, so I'll search for that. The Spanish UI strings "Descargando juego: " and "Actualizando juego: " are user-facing and stay as they are. No new test is needed beyond a build. A download or update in progress should still show the same label text and bar value.